The car controller's private fields have names that say something other than what they hold, which makes the physics and brake-light code hard to read and easy to break. "lastAnyMotor" is really a 0–1 brake level. "position" holds the car's forward direction. "sqrVel" is the flattened velocity, not a squared one. "forwardVel" and "rightVel" are forces. "animSpeed" is last step's speed, and "magnitudeForce" is an acceleration. I want each field named for what it actually stores, with the comments that mention these fields kept in step. Driving, braking, drag and brake-light behaviour must stay exactly the same.

Nine of the private fields in this car controller are misnamed. lastAnyMotor goes up by one whenever there is brake torque and drops by 0.05 otherwise, and is then clamped to 0..1. It turns the brake lights on while it is non-zero, and it scales BrakeForce in FixedUpdate. In practice it is a brake level. In the velocity calculation, position receives CarTransform.TransformDirection(Vector3.forward), so it is a direction and not a position. sqrVel is the horizontal velocity, with nothing squared. currentVelocityZ is the dot product with CarTransform.right, which makes it lateral speed and not a z component. forwardVel and rightVel are the drive force and the anti-slide force. AxelTime is a grip multiplier that lerps from 100 toward TopSpeed. In the drag logic, animSpeed holds the previous tempCarSpeed, and magnitudeForce is the speed change divided by Time.deltaTime.

None of this is a runtime bug. The risk is in maintenance. Anyone tuning braking or lateral grip has to read the code carefully to learn that "position" is a heading and that "Vel" fields are forces. The existing comments already explain the real meanings, which shows the names are the problem. I will rename these fields to brakeLevel, carForward, flatVelocity, lateralSpeed, driveForce, sideForce, sideGrip, previousCarSpeed and acceleration.

I could add more comments, or I could restructure the velocity method into helper functions. Comments would keep the mismatch in place and just explain it again at every use. A restructure would risk changing evaluation order or the values cached between Update and FixedUpdate. A straight rename touches nothing semantic. The fields that already read correctly stay as they are: velocityVector, oldSpeed, tempCarSpeed, forwardDirection and localVelocity. velocityVector is reused for two different vectors in one method, which is awkward. Fixing that would mean adding a field or changing flow, so I leave it alone.

All of these are private fields. Nothing outside the class can reference them, so no other file needs edits. They do not look like they are marked for serialization. Even so, I should check that none of them carries a serialization attribute elsewhere in the declaration list, because renaming a serialized field would quietly drop saved values. Unity's magic method names (Update, FixedUpdate) are untouched, so message dispatch is unaffected.

Besides the declarations and uses, some comments need updating. The brake-light comment names lastAnyMotor, and the side-force comment names AxelTime twice and explains its 100-to-TopSpeed range with the TopSpeed 70 / speed 25 example. Those comments have to use the new names or they become misleading in turn. The brake-level update appears twice, once in the wheel-collider path and once in HandleAiUpdate, and both copies must be renamed the same way so the lights and braking stay driven by one value.

Because the behaviour should not change, a test should pin down the observable numbers. It should apply brake input, release it, and check that the brake lights stay on for about 20 calls afterwards, matching the comment in HandleAiUpdate. It should check that the brake force is proportional to the clamped level. At TopSpeed 70 and speed 25, the lateral force should reflect a grip of 85. Drag should rise by 0.1 per step when acceleration exceeds AccelerationLimit, and otherwise never fall below speed/125. Comparing these before and after the rename confirms it is purely cosmetic.